The report configuration card no longer builds against the current framework. The framework has renamed the members of several enums the card uses: the entity and card state values, the integer data type used in browser filters, and the report viewer types. The card still refers to the old names. I want the card to compile again and keep its behaviour: the same menu-item and report-file browser filters, the same action availability, the same default viewer and column visibility. This matters because the related configurator cards are being moved over together, and this one would otherwise block the build.

Today the card is written against older enum names. The menu item browser adds two filters, ExtType with Operator.None and value 0, and ItemType In { 6 }, only while Entity.State is EntityState.Inserted. Both filters use DataType.Integer. The report file browser filters on Item when the state is Inserted or Modified. OnAfterAction makes ItemDescriptor editable only for an inserted entity. Extending a custom file resets the row's File, FileName and Description and marks it Inserted. OnAllowAction refuses "Load" in CardEntityState.FindTarget. It allows the designer and "ExtendCustomFile" only when ViewerType is Devexpress and the card is EditableWithArchive or EditableWithoutArchive. The default viewer is Crystal, and the hidden-column switch branches on Crystal and Devexpress. None of these names exist in the framework any more, so the file does not compile.

The fix is a rename, not a redesign. Inserted becomes EntityState.Added, Integer becomes DataType.Int, Crystal and Devexpress become ReportViewerType.CR and DE, and the editable card states become CardEntityState.Modified. I am keeping every condition, filter value and operator exactly as it is. The sibling cards being converted at the same time use the same targets: Added for new rows, Int for filters, CR for the default viewer, and Modified for editable cards. Keeping this card in line with them matters more than any local rewrite. I considered restructuring the state checks around a helper, but that would mix a behaviour change into a mechanical migration and make review harder.

Two spots need more care than a name swap. First, the "Load" guard currently tests FindTarget, and the value that corresponds to it in the new enum is CardEntityState.None. Its comment still says FindTarget, and I should confirm that None really means the same thing before relying on it. Second, both editable states now fold into Modified. The motion checks therefore end up comparing against Modified twice. That is redundant but harmless. It still needs a look to be sure no editable case falls outside Modified.

The report file browser keeps its Added-or-Modified test. Modified kept its name, so only the Inserted half of that test is renamed. Values the framework did not rename stay as they are: DataType.String, Operator.None and Operator.In are untouched.

The other cards in this batch also rely on these enums: the viewer-type hidden values, the TXT row grids and the Excel data query card. The Excel data query card sets ItemType.ExcelDataQuery when it fills in a missing File, and that item type also needs checking on this card. Any further references in files I have not opened should be found by building the whole project rather than by guessing.

A test should pin down behaviour, not names. In the Added state the menu item browser carries exactly the ExtTypePar and ItemTypePar filters, and in any other state it carries none. The report file browser filters on Item only in Added or Modified. "Load" is refused in the state that replaces FindTarget. The designer is allowed only for a DE viewer in Modified with a non-blank Name. Extending is allowed only for a DE viewer in Modified, with any current SDPCustomFileRow. A card without a preset viewer defaults to CR. Switching between CR and DE adds or removes Action_ShowReportDesigner from the hidden columns without duplicating it.